Saving a record is allowed or refused the wrong way round. Users whose Permits value in Config is "Y" get the "You do not have required rights to Save this Record" error, while users with any other value can save. Only "Y" should permit saving.

The check runs after the user lookup confirms the account is active and not deleted. It then queries Permits from Config for that EntryID and SessionID. The guard throws unless a row exists and its first column is not "Y". So a "Y" permit is refused, and any other value passes. I read this as an inverted comparison rather than an intentional "deny" flag. The error text talks about lacking rights, which only makes sense if "Y" grants them.

The fix is to flip the comparison to == "Y" inside the existing negation. The missing-table and no-rows cases still throw, which is what I want. Value formatting matters now: the comparison is exact and case-sensitive, so "y" or a padded " Y" will be refused. I still need to check how Permits is stored. A test should cover four cases: "Y" saves, "N" and an empty value throw, and no matching row throws.